Documents saved by older alpha builds (for example 1.2.8) can store one motor force change on a joint as two sequence entries at the same time: a minimum entry and a maximum entry. When such a document is upgraded, those two entries should become one motor force change at that time. Entries at other times must be kept. Otherwise the joint's sequence carries a stray duplicate that newer code does not expect. This behaviour needs a regression test, and the alpha-document setup that tests repeat should be shared.

The session jobs tests already cover upgrades from documents that carry only the alpha version custom property. The one test that does this, AnAlphaVersionPropertyRunsTheDottedStepsAfterItAndIsRemoved, builds its document inline. It calls OlderDocument with an empty version, strips DYNAMICS_ADDIN_SERIALIZATION_KEY from the main part, and writes a CustomProperty under DYNAMICS_ADDIN_ALPHA_VERSION_KEY. I need the same setup again with a different alpha version. So I am moving those steps into a private AlphaDocument(string alphaVersion) helper that returns the document, and pointing the existing test at it with "1.2.5". That test's behaviour does not change.

The new case is about joint sequences. A joint keeps its timed changes in four parallel lists on its CustomObject: m_sequenceAttributes, m_sequenceTimes, m_sequenceValues and m_sequenceUseStates. In the older layout, a motor force change at 1 s appears as attribute 3 and attribute 4 at the same time, with values -5 and 5. A separate change at 2 s is attribute 3 with -7. After Upgrade, the 1 s pair should collapse into a single attribute-3 entry, and the 2 s entry should survive untouched. The upgrade step that does this merge probably lives in the version-step code elsewhere. I still need to check that it runs for an alpha version of 1.2.8, and that it handles the lists as List<int>, List<double> and List<bool>.

To get a real joint, I create a hinge through ConstraintWrapper.Create inside WriteBlock.ExecuteTask. It connects a face of the "Pin" body to the "Cube" component, using the simulation controller and StructureUtils.LoadDynamicsObjects. Then I overwrite the sequence lists on its Subject directly. This is closer to what an opened file contains than mocking the wrapper would be. It also exercises the upgrade against a CustomObject that the loader really recognises as a joint.

The assertions are deliberately loose about order and values. The attributes must equal {3, 3}. The times, once sorted, must equal {1.0, 2.0}, because the merge may reorder entries. I am not pinning down what value the merged entry gets from the -5/5 pair. That rule belongs to the upgrade step, and fixing it here would make the test brittle. The test does pin down that exactly one entry remains at 1 s, and that the 2 s entry is not treated as part of any pair.

Some edge cases are worth keeping in mind for the merge itself, even though this test covers only the basic shape. A maximum entry with no matching minimum should probably be left alone. Pairs are matched by equal time, so entries at other times must never be folded in. All four lists must stay the same length after entries are removed. I need System.Collections.Generic for the list literals.